The using block at the top of this file in the HrmsApi.Models namespace lists many namespaces two or three times, such as System, System.Web and the Focus.HRMS ones. This clutters the file and raises duplicate-directive compiler warnings. Each namespace should be imported only once, with behaviour unchanged.

System, System.Collections.Generic and System.Web.Mvc each appear twice in a row. System.Linq shows up again further down. The whole Focus group (Focus.Common.DataStructs, Focus.Export, the Focus.HRMS namespaces, Focus.Security.BL, Focus.Security.DataStructs) is repeated after the HrmsApi imports, and System.Web appears twice more near the end. The C# compiler only warns about a duplicated using directive, so the build still works. The cost is noise in the build output and a header that is hard to read.

My fix is to delete only the exact repeats and keep the first occurrence of each. I leave the rest of the order alone so the change stays small and easy to review, rather than re-sorting the whole block. Because each directive being removed has an identical copy that stays, name resolution does not change and no code in the body needs editing. A clean build with no duplicate-using warnings from this file is enough to confirm the change.